The pedimento numbers on the SAT master listing land on the wrong records. A comprobante's customs numbers show up on whichever master record happens to share its header's document number, not on the record that header belongs to. Each record should carry only the pedimentos from its own SAT header and detail lines, and records without any should show none. Today the listing is only right when those numbers happen to line up.

In the data layer, both the main query and the import query left join the detail temp table #temp2 to the master on DET.num_doc = Maestra.num_doc. NUM_DOC in the detail is the header's number from gComprobanteSATENC. But the header points to its master through IdgMaestraSAT, so the join compares two unrelated sequences. The existing test never caught this because it inserts exactly one header, whose NUM_DOC matches the client record's id by chance. I'll join on DET.IdgMaestraSAT = Maestra.num_doc in both places. The comment there says the import query's filter must match the #tempenc step, so the two joins have to stay in step too. I still need to check that #temp2 really carries IdgMaestraSAT from the header, and that nothing else reads DET.num_doc.

The test must break the coincidence. I'll keep the id of the February "Clientes" record and insert a header for it before the client's header, so the client's header gets another NUM_DOC. Then I'll give that other header its own detail line, '88'. The test should still see 6 rows and two U1 rows carrying '21 47 3807 1000001'. Every non-U1 row must have a null NumeroPedimento, so no listed record besides U1 gets a pedimento, and '88' doesn't leak into U1 either.